The view's inset layout method makes callers always pass anchor and pivot values, even when they only want insets such as a top offset, so layout code has to spell out zeros. Callers should be able to leave anchor and pivot out and pass only the arguments they need by name. The placement maths must stay exactly as it is, so no existing layout moves.

Right now Layout takes anchorX, anchorY, pivotX and pivotY as required floats, followed by four optional insets. It sets x to leftInset plus the X anchor times the width left after the insets, minus the X pivot times the scaled Size.x. It does the same for y using topInset and the height. Because the first four arguments are required, a caller cannot write something like Layout(topInset: topBar.Bottom) with nothing else. I am renaming the four to left, top, right and bottom and giving each a default of 0. An all-zero call then places the view at its top-left inset corner. Callers that pass positional arguments, such as Layout(0.5f, 0, 0.5f, 0, 0, 20, 0, 0), behave exactly as before, because order and arithmetic are unchanged. left and top keep the anchor role, and right and bottom keep the pivot role.

The XML param tags must follow the new names. Their descriptions still say Anchor X/Y and Pivot X/Y, which records what each value does. Any caller that passed the old names as named arguments will stop compiling. I need to search for anchorX:, pivotX: and similar, and the select-workout screen's y: call has to become topInset:. A test should check that positional calls give the same Position as before, including with a non-unit Scale and non-zero insets. It should also check that defaulted calls place the view at (leftInset, topInset).